If the update wizard is opened a second time in the same process, it does not start at step one, because the step counter is static and keeps its old value. A failure screen can also show the wrong panel. Each wizard should begin at step one, and a failure should always show the text panel with the error message.

Today FrmUpdate_Load increments mStep. Because mStep is static, a second FrmUpdate in the same process inherits the old value, and its Load moves it forward, so the wizard starts past step one even though DoStepOne runs. The fix is to set mStep to 1 in Load. I'm keeping the field static rather than making it an instance field. That changes less code, and resetting it in Load is enough for the start state. The failure handler has a similar fragility. It flips panel1 and panel2 with negation, which assumes the progress panel is the one showing. If the failure arrives while the other panel is up, the two panels swap the wrong way. Setting panel1 visible and panel2 hidden outright always shows the text panel that carries the failure text.

Alongside this, the downloader skips OnTotalDownloadCompeleted when the exception is a ThreadAbortException. Cancelling the update or exiting the program then stops reaching the failure path. Tests should check two things. Opening two wizards in turn must start each at step one. A failure must leave panel1 visible whichever panel was showing before, with mStep at 3 and Next enabled.